The CRT support types, such as the progress tracking, the module load exceptions, the module uninitializer and LanguageSupport, live in a namespace called just `d`. That name says nothing, so call sites like `d.ModuleLoadException` or `d.Progress.State` in Module1 are hard to read, and a single letter is easy to confuse with a local variable. I want the namespace renamed to something that describes what it holds, with every reference across the project updated to match. The build should still succeed, and runtime behaviour and the exception messages must not change.

Right now Module1 reaches every CRT helper through the namespace `d`. ThrowNestedLoadException, both ThrowModuleLoadError overloads and RegisterUninitializer build or call `d.ModuleLoadExceptionHandlerException`, `d.ModuleLoadException` and `d.ModuleUninitializer._ModuleUninitializer`. The four Reset*Progress methods assign `default(d.Progress.State)` to progressStateFirst through progressStateFourth. ReportAppDomainInitFailure and ReportUnloadRegistrationFailure take a `d.LanguageSupport*`. The code works, but the namespace name tells a reader nothing. These types are CRT implementation details, so I'm naming the namespace CrtImplementationDetails.

I could add a `using CrtImplementationDetails;` and write the bare type names. The trouble is that Module1 is a partial class holding many members, and bare names like `Progress` or `ModuleLoadException` could clash with other identifiers. Those clashes would be easy to miss. Spelling out the full namespace at each call site keeps the code as explicit as it is today. A using alias such as `d = CrtImplementationDetails` would keep the old spelling, but that defeats the whole reason for renaming. So I'm writing the full name everywhere.

The rename has to happen at every declaration site as well as the references. That covers the file declaring Progress and its State, the file with OpenMPWithMultipleAppdomainsException, which probably also holds the module load exception types, and the stub file where `LanguageSupport` is declared as a partial struct. Any partial type split across files must end up under the same namespace, or the halves turn into two separate types. I still need to search the rest of the project for leftover `d.` qualifiers, including pointer casts, attributes and reflection strings. The `[Serializable]` exception type is worth a look too, because its full type name changes. Anything that depends on that serialized name would need checking. The message strings, the casts to ModuleLoadTarget*, and the calls to qmr and qls stay exactly as they are.

A clean build is most of the test, because any missed reference fails to compile. Beyond that, a test should check two things. Calling ThrowModuleLoadError should throw an exception whose type lives in CrtImplementationDetails and whose message is unchanged. The Reset*Progress methods should still set their state back to the default.